In the helicopter HUD controller, the warning flash is driven by a private float named just `t`. The name says nothing about what it holds. It is a field that lives for the whole component, is read far from where it advances, and looks like a throwaway loop variable. Give it a name that says it is the warning-flash clock, with no change in behaviour.

Right now `t` is a private field that grows by Time.deltaTime in the per-frame update, but only while a controller is assigned, and nothing ever resets it. Much further down, in the warning branch, it is the first argument to Mathf.PingPong against m_MaxWarningFlashAlpha. That gives the alpha, and the alpha sets the flash period. A single-letter name is fine for a local inside a short loop. Here the write and the read are far apart, so the name hides what the value is. Other files in the project are getting similar clarity renames, so I'll follow the existing m_ prefix and call it m_WarningFlashTime, matching m_WarningFlashSpeed and m_MaxWarningFlashAlpha.

This is a private rename only. The declaration, the increment and the PingPong call all change together, and the `alpha` and `speed` locals stay as they are. Because the field is private and not serialized, no scene or prefab data depends on its name, and nothing outside the class can reach it. The clock should still advance only while a controller is assigned and should still never reset. There's no new logic to test. A quick play check should show the warning flash with the same cycle as before.